Field-work code carries noise that hides intent, such as the explicit Vector3 cast when placing a new candy view at its spawn position in MoveInCandyWork. It should read plainly while keeping exactly the same behaviour: the candy still starts one unit above the spawn index.

MoveInCandyWork creates the candy view, parents it to the field view, and sets its local position from GameFieldHelper.IndexToWorld, using the spawn index, the field dimensions, 0 and the negated DeltaYPosition. The result is cast explicitly to Vector3. localPosition is a Vector3. IndexToWorld probably returns either a Vector3 already or a Vector2, and Unity converts a Vector2 to a Vector3 implicitly. In both cases the cast adds nothing, so I drop it and leave the arguments alone. If IndexToWorld returns something else, the build will tell me.

This belongs to a wider tidy-up of the same kind in other files. It removes float casts on counts before multiplying, loop-variable copies made before closures capture them, and an explicit System.Action wrapper around a method group. Nothing here should change at runtime. A check only needs to confirm that a spawned candy still appears one unit above its spawn index, with the activated state still applied to activated special candies.